Weapon pickup and collision checks compare against bare layer numbers such as 9, 10, 11, 15 and 16, so readers need comments to know what each one means. The checks should name the layer they test (floor weapon, held weapon, player body, barrier, floor), with behaviour unchanged.

In WeaponDetector.OnTriggerStay, a weapon is picked up when the overlapping object is on layer 10 and its Rigidbody velocity is exactly zero. The literal 10 means a loose floor weapon, and WeaponBase relies on the same number when it relayers a knocked-loose weapon. Layers 9, 11, 15 and 16 are used the same way elsewhere in WeaponBase. I want every site to refer to one named mapping, CollisionLayer.layer, cast to int, so that the set-side and check-side stay in step. I am choosing this over more explanatory comments, which are what currently hold the meaning and drift easily.

Here only the layer comparison changes. The zero-velocity test and the call to belonger.GetWeapon stay as they are. The enum values have to match the project's layer indices exactly, since a mismatch would silently stop pickups. A test should check that a resting weapon placed on FloorWeapon inside the sphere is picked up, and that a held Weapon-layer object is not.